The game writes its global save only when the app pauses or quits. If the app is killed outright, or crashes, nothing since the last pause is written and the player loses that progress. The game should also save on its own at a short, fixed interval while playing, so a sudden kill loses only a few seconds.

Right now SaveGameController loads the save at startup and calls SaveGame from OnApplicationPause and on quit. A process kill or crash skips both hooks, so everything after the last pause is lost. I'll add an Update that adds up elapsed time and calls the same SaveGame once a threshold is reached. That reuses the existing path: the JSON-zipped GlobalSnapshot, the stored lastSavedGlobalSnapshot, and lastSaveTimestamp all stay in step. I'll count time with Time.unscaledDeltaTime rather than scaled deltaTime, so a paused game or slowed timescale doesn't stall the save. The interval is a constant of 10 seconds. The counter resets to zero rather than subtracting the interval, since drift doesn't matter here.

SaveGame probably does real work: building the snapshot, zipping, writing the file. Whether that causes a frame hitch on slow devices still needs a look. I also need to check that SaveGame is safe to call before loading has finished. A test should check that a save happens once the interval elapses, and not before.